The monitor control presenter reaches the signal-alignment dialog through a private alias, GetAlignmentWindow, which only returns AlignSignalsDialog. Two names for one dialog make the alignment code harder to read and to search. Alongside this, the automatic start and stop by time in the same control should call the setters that match the start and stop settings.

Today the alignment methods on MonitorControlPresenter (the method that resets both positions and shows the dialog, AlignCancelled, SelectAlignmentPosition1 and SelectAlignmentPosition2) each call GetAlignmentWindow(). That helper sits in another part of the partial class under a comment calling it another name for an existing member, and all it does is return AlignSignalsDialog. I remove the alias and have these methods use AlignSignalsDialog directly. Nothing changes at runtime. The same positions from _model are still written to the dialog, and Show and Hide still happen at the same points. I don't make the alias a property or keep it around, because that would only keep two names for one thing.

In the timer code the by-time start calls SetzeMonitoringCondition, and the by-time stop calls SetzeMonitorCondition. I change them to SetzeMonitorStart and SetzeMonitorKonfigStop, which pair with the MonitorStart and MonitorKonfigStop reads they follow. I still need to check that those setters exist with the signature (settings, StartStopCondition). A test should pin down two things. Starting alignment shows the dialog with both positions at 0.0, and cancelling hides it. A by-time start or stop should flip the matching setting to byHand before it triggers the button handler.